The help button and F1 handler in this import/export design dialog call HelpProvider through the BRASATEC.Desktop.Wpf.Application namespace. The forms are moving to the BRASATEC.Windows.Application help provider. This dialog should resolve help there too, so it keeps building and opening the right topic.

Right now cmdHelp_Click and dlgCbcImportExportDesign_HelpRequested both call BRASATEC.Desktop.Wpf.Application.HelpProvider.ShowHelpTopic with HelpContextId. The F1 handler then sets hlpevent.Handled so the request doesn't bubble to the parent form. The same fully qualified reference appears across the Forms namespace, in DataManagementForm, frmAcaPairs, frmACAImp, dlgAca and others. Those are all moving to BRASATEC.Windows.Application.HelpProvider, so this dialog has to follow or it will be the odd one out.

The fix is to swap the namespace prefix in both calls and keep everything else as it is: the HelpContextId argument, and setting Handled to true. I'm leaving the calls fully qualified and not adding a using. That matches how the other handlers write it and avoids clashing with System.Windows.Forms.Application. A quick check is to press F1 and click the help button. Both should open the HelpContextId topic, and the parent form should not also show help.